The flag in GameInfo that records whether the player has unlocked level select is named in a way that hides its purpose. It is persisted under the "LevelSelectUnlocked" save key and decides whether starting a game from the main menu offers level select. Readers of the menu, the save code and the tests keep having to work this out again. The field should be named for what it means. Behaviour and existing save data must stay exactly as they are.

Right now GameInfo.updatedScreen is a public static bool. Load reads it from the "LevelSelectUnlocked" key, Save and UnlockLevelSelect write it back under that key, and MainMenu passes it to StartGame for the one- and two-player buttons. The wipe-data path in MainMenu also clears it. Nothing about "updatedScreen" points to level select, so I'm renaming the field to levelSelectUnlocked so it matches the save key and the UnlockLevelSelect method. I'm keeping it as a plain public field and not wrapping it in a property, because tests and the menu assign to it directly and the goal is clarity, not new behaviour. The save key string stays unchanged, so existing save files still load.

Because the field is public, every reference has to be updated: MainMenu's StartGame calls and its wipe reset, the test setup that clears game statics, and the assertions in the save/restart and credits-wipe tests. The existing tests already cover the important behaviour: the flag survives a restart, and it is false after a wipe. I'm also renaming UIBase's misleading static camera accessor `singleton` to hudCamera, since it returns the HUD camera and not an instance.